Every import utility page (dependent import, user import, canteen, pantry, location and others) uses the single shared Utilities screen id for its screen title and its audit activity log entries. So the audit trail cannot tell which import ran, and all titles resolve to the same generic Utilities screen. Each import page should carry its own screen identity.

In the ImportDependent page model, the constructor takes the connection string from configuration through getconnectionstring. It then calls SetScreenTitle with BaseframeworkScreenId.Utilities. After a successful import, when UserProfile.UserId is not 0, it writes an audit entry through AuditHelper.CreateAuditActivityLog with (int)BaseframeworkScreenId.Utilities as the screen id. The sibling import pages do the same. Canteen and Pantry also pass Utilities to IsTaskPermissionAllowed. So every import records and displays as one screen. I want to refer to BaseframeworkScreenId.Utilities.ImportDependent here, and to the matching per-page members elsewhere, instead of adding a parameter or looking up a separate id. That needs Utilities to become a nested grouping with a member per import page, which lives outside this file. I still need to check how it is declared, because SetScreenTitle, IsTaskPermissionAllowed and the (int) casts all have to accept the new members.

In this file, the title and the audit call must use the same id, or logs and headers will disagree. The behaviour for user id 0 stays unchanged: no audit entry is written. The screen-master data probably needs rows for the new ids, or SetScreenTitle and the Canteen and Pantry permission checks may find nothing; I need to look at that. A test should pin down that the ImportDependent title resolves to its own screen, and that an import by a non-zero user logs the ImportDependent id, not the generic Utilities one.